On the allergy page, once a save has gone through the auto-add path, a later save of a typed allergy that is already listed saves anyway and shows "Data Saved" instead of "Item already added". Later saves should keep rejecting duplicates, whatever happened on earlier saves.

In EMR_Allergies, when blDobuttonCommand is true, Save() is called only if ViewState("Added") or ViewState("Add") is "Y". Afterwards the code clears "Added" and "Adds". "Adds" looks like a typo: no other key by that name is in the condition. So "Add" stays "Y" after the first auto-add save. On the next postback the condition is still true even when the typed entry was flagged as a duplicate, and Save() runs. My fix clears ViewState("Add") instead of "Adds". That is better than also guarding the duplicate check in Save(), because the stale flag is the real cause. I should still search for any other use of "Adds" to be sure nothing reads it.

The test adds Paracetamol (G001) to the list, then saves a typed "Milk" allergy, which should show "Data Saved". It then types Paracetamol with hidFooterGenericCode G001 again. That save must show the "Item already added" warning and must not contain "Data Saved".